When the infinite-stamina customisation option is on, the frontend stamina bar still shows the player's real current stamina instead of a full bar. Separately, the loss effect can run when stamina is below the per-run cost. With infinite stamina on, the bar should read as full, and the effect should skip whenever there is too little stamina to pay for a run.

Right now moddedCurrentNumber always comes from StaminaBridge.Instance.GetCurrentStamina, so the fill amount reflects real stamina even when CustomisationPlayer's persistent instance reports GetStaminInfinity as true. The simplest fix is to override the value with GetMaxStamina for the same game mode right after reading it. The fill then clamps to 1. I do this in the display code rather than inside StaminaBridge, since I don't know what else depends on the real stamina value there.

The early return in the loss routine only fires when moddedCurrentNumber equals staminaReduction - 1. Any other value below the reduction, such as zero with a larger endless cost, slips through and probably indexes the particle slots wrongly. Changing the check to "less than staminaReduction" covers every insufficient amount. A test should check a full bar under infinity, and no effect for every value below both the normal and endless reductions.